The minigame master GUI has no startup initialisation. When a minigame scene loads, its HUD (time display, points, countdown) and the start and end screens are never laid out or prepared: the rectangles, style provider, logic reference and minigame name are unset, and the GUI state never reaches the game-start phase. The master GUI should set itself up when the scene starts. It should lay out its elements in the GUI manager's aspect-ratio space, pass the localized minigame name and the vet-minigame flag to the start and end screens, and begin in the game-start state.

Right now the wbUpdate switch on guiState has nothing to act on. Nothing fills in guiManager, guiStyleProvider or logicInstance. The group, display, point and countdown rectangles and the per-character timeX offsets are never computed. The start and end screens never learn the minigame name. The sibling screens (WbMgStartScreen, WbMgEndScreen, WbDiagStartScreen, WbBaumenue) are each getting their own Start at the same time, so the master GUI needs one too. I override Start from WbGuiStateBase.

I deliberately do not call base.Start(), unlike WbBaumenue. The logic hands this GUI to WbGuiManager through setMiniGameGui, so registering it again would be wrong. I fetch the manager, the style provider from guiStyleProviderGameObject, and the WbMgMaster from transform.root's children. I size the top and bottom groups from aspectRatio and split the left and right groups at half width. For the clock, I build the "00:00:00" string with WbMgMaster.ConvertTimeToString(0) and step x across it: colons advance by 6 and digits by timeWidth. That keeps timeX in step with the string length instead of hardcoding eight slots. The countdown rectangles are centred, and count2Rect and count3Rect reuse count1Rect. Then resetCountdown and resetGuiFading run, and guiState becomes GAMESTART.

One edge case: pointRect depends on fixedTimeX, timeY and timeHeight, so those fields must be set beforehand, probably by their defaults or in the inspector. This probably also depends on startScreen and endScreen being assigned. A test should pin down the following. After Start, guiState is GAMESTART. timeX has the same length as the formatted time string, and the entry after each colon is 6 past the colon's own entry. The start and end screens receive the same text from WbTextProvider.getText(mgNameGetString) and the same vetMinigame flag.